A range reference that points at another worksheet (for example, a formula on one sheet that refers to a block of cells on a second sheet) does not adjust when rows or columns are inserted into or deleted from the sheet that holds the range. Instead it reacts to row and column changes on the sheet where the formula lives, which shifts or shrinks the range for the wrong reasons. Cross-sheet range references should track structural edits on their own sheet, the same way same-sheet ranges already do, so that formulas keep pointing at the intended cells.

A range reference currently wires its row and column change handlers to `_sourceCell.Sheet`. There are four of them: `Sheet_AthenaSheetRowInserted`, `Sheet_AthenaSheetRowWillBeRemoved`, `Sheet_AthenaSheetColumnInserted` and `Sheet_AthenaSheetColumnWillBeRemoved`. The wiring happens in three places. The constructor subscribes them, `AddReferences` subscribes them again after it sets `_sourceCell`, and `RemoveReferences` detaches them under the `_sourceCell != null` guard. `_sourceCell` is the cell that holds the formula, while `_startCell` and `_endCell` describe the referenced block. The comment in `RemoveReferences` already says that the cells come from the range's own sheet, so the range's cells and the sheet being listened to can be two different sheets.

When the formula and the range sit on the same sheet, this mismatch is invisible. Across sheets it breaks both ways. An insert or delete on the range's sheet never reaches the handlers, so the range keeps stale row and column numbers. An insert or delete on the formula's sheet does reach them, and the handlers probably shift the range's bounds by row and column indices that belong to a different sheet. That is the root cause.

The fix I want is to take the sheet for those four events from `_startCell.Sheet`. The start and end cells should share one sheet, because a range lives on a single sheet, so `_startCell` is the natural anchor. `_endCell` would do the same job, but `_startCell` is what `AddReferencesBetween` leads with. I don't want to subscribe to both sheets, because that would keep the wrong-sheet adjustments. The `AthenaWorksheetRemoved` subscription stays on `_sourceCell.Sheet.WorksheetProvider`. That event is raised by the workbook-level provider rather than by a single sheet, and reaching it through the source cell's sheet is probably the same provider the range's sheet uses. That assumption still needs a look if sheets from different providers can ever be mixed.

The subscribe and unsubscribe sides must name the same sheet. If I change the subscriptions in the constructor and in `AddReferences` but leave `RemoveReferences` detaching from `_sourceCell.Sheet`, the handlers stay attached to the range's sheet. After the range's cells are cleared, those handlers would run against a range that holds nothing, which is exactly the early-return-or-null failure the summary on `RemoveReferences` warns about. So all three sites change together. I'll also update that summary so it no longer says "source sheet". The null guard stays on `_sourceCell`, which the constructor already dereferences when it subscribes, so it matches whether the handlers were subscribed. It does assume `_startCell` is non-null by then, and the existing `AddReferencesBetween` call already relies on that. I should also check that the handlers don't assume the event came from the source cell's sheet, for instance by looking up cells through `_sourceCell.Sheet`.

There is one wrinkle I won't paper over. The constructor subscribes, and `AddReferences` subscribes again without detaching first. That pattern is unchanged here, but a single `RemoveReferences` may leave one copy of each handler attached. That is worth checking separately.

Tests should build a formula on one sheet that references a range on a second sheet. Inserting a row above the range on the second sheet should shift the range, and deleting a column inside it should shrink it. Inserting or deleting rows and columns on the formula's sheet should leave the range untouched. A same-sheet range should behave exactly as before. After `RemoveReferences`, a row insert on the range's sheet should no longer invoke the range's handlers.